When a slideshow picture is loaded and converted to a temporary JPEG, the Graphics object used for the conversion is never released, so GDI handles accumulate as slides load. Separately, the random transition style can come out as 0, which does not match the intended range of 1 through StyleCount. Loading should release what it creates, and random styles should stay in range.

In the picture-loading path, both branches (the one that draws into a new bitmap and the one that saves the image directly) create a graphics object. Each saves a JPEG into the temp folder and records a picInfo, then disposes only the bitmap or image. The graphics is left for the finalizer. On long shows this probably leaks GDI handles. I dispose the graphics in each branch before the bitmap or image it draws on. I also look over the other files for the same pattern: capture code that never frees its graphics, bitmap or DC, and CreateGraphics used only to measure text.

For random style, the code multiplies NextDouble by StyleCount and truncates. NextDouble is below 1, so that gives 0 through StyleCount − 1. I add 1 so the range becomes 1 through StyleCount. The top value is still reachable and 0 is no longer produced. The comment needs to say the new range. A test could pin the range by seeding or repeated sampling: every style falls in 1..StyleCount. Disposal is hard to test directly. Checking that loading still writes a JPEG with the recorded size is enough.